When a terminal session logs in XML format, the characters `&`, `<` and `>` from the host go into the log unchanged, so the file is not well-formed XML. Also, an XML log pointed at a log folder that no longer exists can break the session. It should only warn.

When `LogType.XML` is set, the setup code calls `ApplyCharLogSettings` and then writes the XML prolog and the opening `<log>` through `_charLogger`. It assumes the writer exists. If the log folder is gone, `ApplyCharLogSettings` probably leaves `_charLogger` null (I need to check how it reports the failure). The prolog write would then throw a NullReferenceException, which the surrounding `catch (IOException)` does not handle. I'll guard that write with a null check. The per-character path already checks for null, so the session keeps working without a log.

For escaping, the XML branch sends control characters and 0x7f–0xff through an escape path. Only CR, LF and TAB pass through raw there. I'll add `&`, `<` and `>` to that same condition instead of writing named entities. That way every escaped character uses one numeric form. `ch == 0` is still skipped.

The test should log `a<b & c>d` and expect `&#x3C;`, `&#x26;` and `&#x3E;`. It should also check that a missing log folder still lets the received text show on screen.